Calling ReadData again without a callback throws. This happens when the localisation code re-reads a sheet after switching language, because the call passes null straight through to the stale-data path. Such a call should give the current data to the callback that was registered first. Separately, the sheet re-downloads whenever the device is online, even when the cached copy is recent. It should fetch only when the cache is stale and a connection exists.

ReadData keeps the first non-null callback in this.callback. It then calls the local callback parameter directly, both on the already-loaded path and on the backup-data path. When a caller passes null, as the localisation manager does when it asks its fetcher to re-read after a language change, those calls dereference null. I'll have a null argument fall back to the stored callback, so the re-read delivers data to the original listener. I'll also guard both invocations, because the stored callback can itself still be null if nobody registered one. The rule that only the first non-null callback is stored stays as it is, and I'll update the comment to describe the null case.

In the download check, the age test sets commenceDownload when the cache is at least two whole days old. The very next statement then overwrites that flag with the connectivity result, so the age test has no effect. I'll AND the two instead. The age also compares DateTime.Now against lastUpdate. I'll switch to UtcNow, which probably matches how lastUpdate is stored, though that still needs checking wherever it is written. A test should call ReadData(null) on the localisation fetcher after choosing a language and assert that the translated string comes back.